Every read and save method in the data-access classes (state, TDS details, units, warehouses, cost centres and others) repeats the same boilerplate: open a SQL connection from the user's connection string, run a query, and turn any exception into an error response. The copies are starting to drift, and each new method adds another one. The goal is one shared way to open a connection and convert failures into the usual "error" response. Callers must see no change: "ok" results, "not found" messages and exception messages in the result must stay exactly as they are today.

Today getTDSDetails and getState each do the same thing. They create a SqlConnection from conUser.userConnectionString inside a using block and await a Dapper query. They wrap everything in try/catch and return a FunctionResponse with status "error" and the exception message. The same shape repeats in the unit, warehouse and cost-centre classes. saveState has the same kind of try/catch around a single awaited call to _dbConnectionInfo.SaveInDatabase. Only the query and the result mapping differ between these methods, so the connection handling and error conversion belong in one place.

The paged lists already delegate to _dbConnectionInfo.getPagedList, so that object is the natural home. I plan a helper on it that takes the ConnectingUser and an async callback receiving the open connection. It opens and disposes the connection, runs the callback, and maps any exception to the same error response. The methods then stop being async and return the helper's Task directly. I prefer a callback over a base class or a per-query method, because bodies like getState's null check and getWarehouse's JObject parsing differ too much to fit one query signature. In getWarehouse the parsing has to move inside the callback so a malformed body is still caught.

For the save methods I want to drop the try/catch and return SaveInDatabase's task directly. This is only correct if SaveInDatabase turns its own failures into error responses and never throws synchronously. Without async, a synchronous throw would reach the caller instead of becoming an "error" status. I still need to look at SaveInDatabase to confirm this before removing the wrappers. Setting STAMP in saveState is guarded by param?.data and cannot throw. In getState a null param would throw inside the callback, so the helper still catches it, the same as before.

The same rewrite applies to every data-access class with this pattern, and the helper itself has to be added. Tests should check three cases. A query exception gives status "error" with the exception message. A missing row still gives "State not found", and likewise for Unit and Warehouse. A normal call gives "ok" with the mapped result. A test should also confirm the connection is disposed after the callback finishes or throws.